When the player leaves the app during a flight, for example by switching away or getting a call, the game keeps running. It should pause automatically. On return it should stay paused with audio still muted until the player chooses to resume, so no progress is lost while away.

Right now the only pause path in the FreeFlight view test is the player pressing Escape, which brings up the pause menu with MenuBT. There is probably no handler for the application-pause notification, so backgrounding the app leaves the simulation and sound running. I want the application-pause event to go through the same pause path as Escape. That keeps one pause state instead of a second, separate one. On resume the engine may try to restore audio, and I don't want that. So when focus returns while the game is paused, audio has to be forced back into the paused state rather than trusted to be left alone.

The test drives Engine.ApplicationPause(true) in place of the Escape key. It then checks that Config.Step reaches 3, which is probably the paused-menu step. The test also sets AudioListener.pause to false before calling ApplicationPause(false) and expects it to come back true. That proves the resume handler pauses audio itself. Finally, tapping MenuBT must still return to the "menu" level, so the pause menu reached this way behaves the same as the Escape one.